Under Mono, printing or previewing changes printDocument1's print controller and never changes it back. Once the user has printed or previewed, a later print or preview gets the wrong controller, so it can misbehave. Each print and preview should leave the document as it found it. Then the tests would no longer need to clean up after them.

Today the print handler gives printDocument1 to a PrintDialog with UseEXDialog on. On OK it sets the DocumentName and calls Print. The preview handler maximises the preview form. It shows printPreviewDialog1 and prints only when the result is OK. Mono's dialog wraps the document's PrintController when the user clicks OK, and Mono's preview leaves its own controller on the document. Nothing puts the old one back. The test class works around this by saving the controller in its constructor and restoring it in Dispose. Real users get no such cleanup.

I save the controller before each dialog opens. In print, I put it back after Print, inside the OK branch. If the user cancels, I assume the dialog has not touched the controller. In preview, I restore it right after ShowDialog returns, before the OK check. That way Print uses the original controller and a cancelled preview also gets its controller back. With this in place, the tests can stop saving the controller and only restore the page settings. The tests should then show that printing after a preview still produces the expected PDF.